The eBay listing import controller in melveFen.ControllerClasses.Ebay carries using directives for namespaces it no longer uses. They clutter the file, add needless dependencies and obscure what the controller really relies on. Remove them while keeping the build and the import behaviour unchanged.

This file in melveFen.ControllerClasses.Ebay imports prireTec.Data, prireTec.DataBase.ORDBMapping, prireTec.Enumerations, prireTec.Localization, prireTec.Wawi, CYLATRO.Mvvm.Infrastructure and SqlStoredProcedures. As far as I can tell, none of the types from those namespaces are referenced anymore. This is probably a leftover from how the listing import controller grew. Its main partial part declares its own small set of usings, and the other partial parts should look the same. A sibling controller in this cleanup drops a long run of unused usings in the same way.

I am only pruning directives, not changing code, so behaviour stays the same. The directives that remain, including prireTec.Ebay, CYLATRO.Shared.Threading, melveFen.Classes.Ebay.Helper and the Resources alias, stay. The risk is an extension method or a type that a removed namespace still supplies without it being obvious. The compiler is the test: the project must build with no new errors or ambiguities. It is also worth running the import once to check that nothing resolves differently.